The oscilloscope proxies break on machines whose regional settings use a comma as the decimal separator. Replies from the instrument use a dot decimal. Today they are parsed with the current culture, so a reply like "16.0" can fail to parse or be read as the wrong number. Numeric values sent to the instrument are formatted the same way, so they can go out with a comma. Reading and writing numbers should behave identically in every locale, so that a German or French Windows setup talks to the scope correctly.

In this file, the status-register getters (Ese, Esr, Event, Sre, Stb, and the one that queries "DESE?") all follow one pattern. Each fetches a reply with Device.getReplyForQuery, runs it through System.Double.Parse with no format provider, and casts the result to int. The existing comment notes that going through double lets a reply like "16.0" still yield 16. Without a provider, Parse uses the thread's current culture. Under a comma-decimal culture, "16.0" is either rejected or misread, because the dot is treated as something other than a decimal point. The instrument's reply format does not depend on the host's locale, so the parse should not either.

The fix I want is to pass CultureInfo.InvariantCulture to every Parse call. I'd rather not change the thread culture globally. That would affect the caller's UI and anything else in the process, and it would not protect callers who set the culture themselves. I also keep the parse-as-double-then-cast approach instead of switching to int.Parse, since that approach is exactly what tolerates "16.0". A reply with a header prefix still throws, same as before.

The same flaw runs across the proxy classes. Getters elsewhere parse doubles, including a tokenized list of box percentages, and setters concatenate a double straight into the command string. Those setters need value.ToString(InvariantCulture). Any doc comments that describe current-culture behaviour should be updated so they don't go stale. A test should set the current culture to something like de-DE. It should then check that "16.0" parses to 16 in these getters, and that a setter given 0.5 sends a command containing "0.5", not "0,5".